When a particle is emitted partway through a frame, its leftover time can carry it past the end of its current keyframe. Today such a particle is dropped outright, even though a live particle in the same spot would move on to its next keyframe. Freshly emitted particles should follow the same keyframe progression as live ones, so multi-keyframe effects don't lose particles at high emission rates or with short first keyframes.

Right now, in the emit loop, each new particle goes through InitParticle and then NextKeyFrame. After that, ProcessLifeTime ages it by emitCount, the frame time left after its spawn. If ProcessLifeTime returns false, the particle is not counted. For a live particle, false from ProcessLifeTime probably just means the current keyframe is over, and the update path then calls NextKeyFrame. So the emit path treats "keyframe ended" as "particle dead", and anything with more than one keyframe vanishes if its first keyframe is shorter than the leftover time.

The fix is to repeat the live-particle step. While ProcessLifeTime reports the keyframe is done and NextKeyFrame says the particle continues, I call ProcessLifeTime again. On those later passes I pass 0, because the remaining time is assumed to be already accounted for inside the particle state. I still need to confirm that ProcessLifeTime carries the overshoot across keyframes. The loop ends either because the particle is kept or because NextKeyFrame ends it, and only a kept particle gets StepParticle and a count increment. The same emit block is repeated in many layer updaters, so every copy has to change in the same way. A test should emit with a leftover time longer than a short first keyframe and check that the particle survives and lands in keyframe two. It should also check that a particle past its final keyframe is still dropped.